Two spots in this control write their numbers as sums. The per-port count array for D0–D3 is sized as `2+2`, and the gyro auto-calibration group heights are written as `116 + 11` and `55 + 11`. The comments refer to four ports and to heights of 127 and 66, so the code is harder to read against them. Behaviour must stay the same.

`ModeDCount` is sized with `new int[2+2]`, while its summary says it holds one count per port, D0 to D3. That is four entries, but the split into 2+2 suggests some meaning that does not exist. The same thing happens in the auto-calibration layout. The comment says `gb2` grows to 127 instead of 66 when `cbGyroAutoCal` is checked, yet the code computes `116 + 11` and `55 + 11`. Those are the same values, but a reader has to add them up to match the comment. I write the literals 4, 127 and 66 directly so the code states what the comments state.

I could pull the heights out into named constants, but the comment right above the line already explains them. A constant would add indirection for a value used in one place only. The restacking of `gb3`, `gb5`, `gb4` and `gb6` with 3-pixel gaps stays as it is. Since the values do not change, nothing else in the file needs updating. A check worth pinning down is that `gb2.Height` is still 127 when the box is checked and 66 when it is not, and that the array length is still 4.